When the ODBC source fails partway through reading, for example on its second row, the import does not stop cleanly. A failed fetch is treated like any other non-end result, so the run can loop without end or go on with bad data. A failed read should end the run with an error, and nothing from that source should be imported.

In modODBCExtractor the read loop runs `while (SQL_NO_DATA_FOUND != SQLFetch(hstmt))`. Any other return code, SQL_ERROR included, counts as a row. The code's own comment says that a fetch which keeps returning SQL_ERROR would never stop it. I want the loop to go on only while the fetch returns SQL_SUCCESS or SQL_SUCCESS_WITH_INFO, keeping the code in `rc`. After the loop, anything other than SQL_NO_DATA_FOUND is a failed read. I report that through ClassExtension.ErrorDealing("SQL fetch error") and return null before the column names and rows go any further. Adding an error check inside the old loop would still leave the condition built on the wrong idea, so I change the condition itself. Callers already get null on other failures in this extractor, probably, but I should check that the null path makes the run return a failure code.

The test needs a source that fails on a later row, not during prepare. I add a DTWSTEP DSN over the same source.db with StepAPI=1, so the SQLite driver steps row by row and the error comes from SQLFetch, not from execute. I rewrite the saved query so that CardName for code C2 comes from json_extract on the plain name, which probably fails on that row. The test then checks that Start returns 1 and that partner C1, the row read before the failure, was not imported.